In the item card UI, the check for the hidden "special" weapon tier compares rarity against a bare literal 6. This hides what the number means and can drift from how rarities are defined elsewhere. The check should read by rarity name, and the behaviour should stay exactly the same.

Today ItemUISimple decides in two places whether to mask a weapon as a generic special card. When it fills the card, it swaps in the "Item.SpecialRare" text and the rare sprite. OnClick returns early. Both checks test rarity == 6 && !showSpecial, the first on wt and the second on data as a WeaponTemplate. The comment above the first check even has to explain that rarity 6 is the special one, which is a sign the literal is carrying meaning it shouldn't. I'll compare against (int)WeaponRarity.Extraordinary in both spots, so the two checks name the tier instead of repeating a number that could fall out of sync with the enum.

The cast keeps rarity as an int, so I don't have to touch WeaponTemplate. I still need to confirm that WeaponRarity.Extraordinary really has the value 6, or the hidden-card behaviour silently changes. Other code may compare rarity to 6 too, and that probably needs a look. A test should check that an Extraordinary weapon with showSpecial false still shows the masked card and ignores clicks.